In grand prix, reviving after a miss continues the same ride, but when that ride misses again it is recorded as an extra try, and its distance, measured from the start, is added to the total on top of the earlier miss. A revived ride should count as one try, with its distance counted once.

Right now, every grand prix miss does the same thing. It takes GetRuns(), passes it to DataManager.SaveData.PushHighscoreAndTotal (which records the best and adds to Totalscore), increments TryGrandPrixCount and saves. After a revive the ride keeps going, and GetRuns() still counts from the start. So the second miss adds the whole distance again, including the part the first miss already added, and it also counts a second try. I'll keep the distance recorded at the last miss in a field, with -1 meaning no miss yet, because 0 is a legal distance. On a later miss I'll take that amount back off Totalscore and decrement TryGrandPrixCount, then record the full distance through the existing path.

I could pass only the difference instead. But PushHighscoreAndTotal also checks the best score, which needs the full distance, so undoing the old entry and redoing it keeps one call doing both jobs. The best score itself needs no undo, since the revived distance can only be larger. The field probably resets for each new ride, assuming each ride gets a new MainGame; that still needs checking. A test should cover a miss, then a revive, then another miss. It should find the try count unchanged by the revive and the total holding the revived ride's final distance only once.